When I take a frame on the emulated local checker, it inspects with an outdated job instead of the one I'm editing, so results don't reflect my changes. Also, the tool execution-time panel doesn't appear after its detector list is refilled. Both should reflect current work.

Right now TakeFrame calls checker.Inspect() and then AcquireImage() on whatever job the sensor already holds. For the real checker that is correct: it should run only with the job saved to it, and the new tests check that a save prompt appears before running. For Document.LocalSensor, the emulator, the job being edited never reaches it, so the inspection probably uses a stale job. I will push the document to the emulator with Document.DownloadToLocalSensor() just before inspecting, and only when checker is the LocalSensor. Doing this for every checker would skip the save-to-checker step that the tests expect. Downloading on every edit would cost more than downloading once per frame.

Separately, the code that refills lwExecTime_ from CheckMateDocument.Detectors leaves ToolTimes hidden. I will call ToolTimes.Show() after the refill. Tests should check that a local frame uses the current detectors and field of view.